The section comments in this test class still open with job numbers such as J6, J7 and J16. Those codes mean nothing to someone reading the tests. The headers should only name the behaviour each group covers: sign-in, publish, follow and end, and accountability officer. The same cleanup is being made across the other test files, so all of them should read the same way.

In this class the tests are grouped under dashed section comments, for example "J6 sign-in", "J6 publish", "J7 follow and end" and "J16 accountability officer". The job codes are shorthand from a planning list and tell a reader nothing. The words after each code already describe what the group covers. Other test classes are dropping these codes from their summaries and section headers at the same time. Where a header was only a bare code, as in "J4", those classes replace it with a description. So I take the code off each header here and keep the descriptive words.

This touches comments only. Test names, the [Fact] attributes and the assertions stay the same, so the tests behave exactly as before and no new test is needed. I should still search the file for any other J-numbers in doc comments or messages, since only these four headers are in front of me. A build and a test run should show nothing has changed.